The Step3 recording-settings code in EasySetup no longer builds against the current AdminConsole library. When it fills the camera compression, encoding-format and resolution combo boxes, and when it decides whether to replay the schedule-change handler for the chosen recording mode, it uses enum types that the library no longer provides under those names. I want the screen to compile again and behave as before: the same resolution, compression and encoding strings in the combo boxes, and the same choice of default resolution. Until then EasySetup cannot be built or shipped.

Today this code turns camera setting indexes into display strings through pGetIndexToStringParam, and it picks the parameter kind by casting CmnForm.DisplayParam members: ImgVideoComp for the MPEG-4/H.264 encoding format, Comp for M-JPEG compression, and Resolution for resolution. To find the highest supported resolution, it walks the indexes downward and asks pXmlfileGetStringParam for AcMgrCmnXml.XmlCmnDefinition.RefParam.Power, treating "1" as supported. The final recording-mode check compares _RecMode against stRecModel.recModelVideoandVMD. All of these need types that this project probably can no longer resolve. That is the cause of the build failure, not any logic error in the screen.

I could pull those enum types back in, or re-qualify them against wherever they now live. But apart from the recording-mode check, their only job here is to pass an int selector into two local helpers. So I will replace each cast with a named int constant that says which XML parameter is meant: XML_PARAM_ENCODING_FORMAT, XML_PARAM_IMAGE_COMPRESSION and XML_PARAM_RESOLUTION. These probably belong with the other value holders the EasySetup project is gaining for names it used to borrow. Those holders keep the ordinals the library used, because other code stores the values as plain ints. The constants must do the same. Each must equal the old DisplayParam ordinal, or every combo box will quietly show the wrong table.

The availability loop is the tricky spot. Both loops over i, the first pass and the "read from file" branch, send the same key to pXmlfileGetStringParam and to pGetIndexToStringParam. So the question asked of the XML file is now keyed by resolution instead of Power. I have to check what pXmlfileGetStringParam returns for that key. If it does not give "1" exactly when the resolution is supported for the model, quality kind and rate kind, the loop will choose a different iMax. Then the resolution combo will start on a different default. A test should pin this down.

For the recording mode, I will compare against Common.eENUM_RECORDING_MODE.ENUM_MOTION. The comment says the replay of the schedule-period change is skipped only for the mode that combines video and VMD. So I need to confirm that ENUM_MOTION has the same integer value recModelVideoandVMD had. Otherwise _firstSetflag handling will fire for the wrong mode. I also need to check that Common resolves from this file.

Next to the existing namespace imports, I will add using aliases for AcCommon and AcCamCtrl. This probably lets the file reach into those namespaces by a short qualifier without bringing every type in them into scope. That matters now that EasySetup defines names of its own that could clash. I should look at the rest of the file for other references to the removed enums, since only some of the call sites are in this part.

For tests, I will cover a camera with known settings. The resolution, compression and encoding-format strings, and the chosen maximum resolution, should match what the old selectors produced. That includes the "-" fallback when a lookup fails. I will also cover the recording-mode branch: the schedule replay should run for schedule mode and be skipped for the motion mode.